The customs declaration service does not build. The successful automatic pick path returns a result from a builder that does not exist. The background repair of shipping order status also relies on a lock service, an IoC lifetime scope and an include helper that this project probably no longer offers. The service should compile again. A successful pick should report "Y" with its order and the total quantity picked. The status repair should still run one at a time per batch under the shared warehouse lock framework that the other services use.

The pick path already ends in `return BuiltProcessResult();`, but no such method is defined, so the file fails to compile. The result it needs is plain: a `WebApiResult` with `EXEC_RESULT` "Y", `ID` taken from `_orderId`, and `QTY` as the sum of `_processPickInfo`'s values. `_processPickInfo` may be null on some path, so I fall back to 0 rather than throw. That way an empty pick reports "0" instead of failing.

The status repair takes its lock through `Quantum.Framework.TaskContextResloveExtensions.Resolve<IFunctionStatusService>(task).GetLock(..., waitOut: 300000)`. It opens a scope via `IocContainer.Resolve<ILifetimeScope>()` and builds the work context through `IUnityFactory.ResolveWmsCoreService`. Other services are moving to `FunctionStatusProxyService.QuantumLockManagerProxy.GetQuantumLockManager`, followed by `SetWhId` and `Lock()`, so I use the same pattern here. The lock name stays "UpdateShippingOrderSatus" plus the ids, and the warehouse comes from `task.__WHSEID`. For the child scope I use `UnityTool.GetCreateChildContainer(task.Model)` and read `IWmsWorkContext` from its `WorkContext`. `AllocationProcessor` is then resolved from that context as before. `CommonMethod.IncludesBuild` is replaced with direct `Where(oids.Contains(SHIPPING_ORDER_ID))` filters on `_unofWork.DataContext`. The rows still come from `_unofWork`, as the existing comment notes, not from the new scope.

One caveat: the old call passed an explicit 300000 ms wait, but the new manager call takes no wait argument. How long the proxy waits by default still needs a look. If it differs, the comment about five minutes is no longer accurate and should be corrected. The `as IWmsWorkContext` cast gives null if the scope's context has some other type. It is worth checking that `GetCreateChildContainer` always yields a WMS context. Dropping `IncludesBuild` also drops whatever related data it eagerly loaded. I should check that `UpdateOrderStatus` does not rely on navigation properties it loaded.

A test should pin down three things. `BuiltProcessResult` returns "Y", the order id, and the summed quantity, with "0" when no picks are recorded. The repair loads only the orders and details whose ids are in `oids`. Two repairs of the same batch do not overlap under the lock.